When a sniper power-up scope lists a weapon to auto-bind to and that weapon has not been registered yet, the scope breaks instead of waiting. It should keep waiting quietly and bind once the weapon appears, because scopes and weapons can be created in either order.

SniperPowerUpScope loops over weaponsToAutoBindOn and calls TryGetValue on GlobalStatistics.guiBinderWeapons. It ignores the result and then sets sniperWeapon.powerUpScope and enabled = false. When the weapon is missing, sniperWeapon is null, so the assignment throws. The scope also stays enabled and throws again on each later frame while the weapon is missing. I will make the bind and the disable depend on TryGetValue returning true. A scope whose weapons are all absent then stays enabled and tries again on a later frame. Throwing or logging on a miss is the wrong fix, because a scope created early is normal and not an error. One edge case remains: with several listed weapons, the scope disables itself after the first one it finds. I am not changing that.

The test in SniperTests pins down the late case. It creates a scope for OldGun while OldGun is not yet registered and runs a couple of frames, which must not fail. It then adds OldGun through AddWeapon, runs again, and asserts that oldGun.powerUpScope is that same scope.